Strip the references to design documents out of the code comments in the company list view model and the document view model. Today the comments point at section numbers in documents such as ClassicERP.DOC, CODING.md and labels like DOC-02 or DOC-08. A reader without those documents open, or once their numbering changes, gets nothing from the pointers and may be misled. Each comment should stand on its own and say in plain words what the code does. No behaviour should change: this is about the comments only.

The comments in CompanyListViewModel lean on outside references. The Finder property's summary and the summary on Seek both cite "ClassicERP.DOC 2.17". The keys section header and the comment above the bars of the company list cite "7.16". The line where app.WorkingYear is set cites "doc 7.16.1". The note about never having more than one shop open on this workstation cites "CODING.md §14". The MenuAlias record cites "ClassicERP.DOC 2.21, 2.23". In each case the prose around the citation already explains the point. The ahead finder moves to the lines whose name, or failing that whose code, starts with the typed letters. Viewing another year turns the reports onto it. Only the company id is handed on. So the section numbers add nothing a reader can check from the code.

My plan is to delete the citation and keep the sentence, rather than rewrite it or move the references somewhere else. Keeping a mapping table or pointing at a single index would still tie the comments to an outside numbering that can drift. Trimming the parentheticals keeps every explanation word for word and only drops the dangling pointer. Where a citation carries meaning the sentence needs, I rephrase instead of deleting. The clear case is DocumentViewModel's ActionOf summary, "so DOC-13 works wherever the table reaches". There I say what the rule actually is: a key does the same wherever the table reaches. The other DocumentViewModel summaries, such as the one-screen bill and invoice summary and PrintAsync's note about the GSTR-1 snapshot values, just lose their "DOC-02" and "(DOC-08)" tags.

I need to check that nothing but comments is touched. The KeyHint arrays, the WorkingYear assignment and the LastCompanyId assignment must stay byte-for-byte the same. Some edits sit inside XML doc summaries, so those must stay well-formed. Other files carry the same habit and are being cleaned in the same pass. I should probably grep the whole project for "ClassicERP.DOC", "CODING.md", "DOC-" and "doc 7." so that no stray reference is left behind.

There is no runtime behaviour to test. The useful check is that the build still succeeds and the existing tests still pass unchanged. That confirms the edits stayed inside comments. A repository search for the old citation patterns should come back empty afterwards.